The test summaries start with codes like "J23:" or "J25:". These codes point to a numbering that readers of the tests do not have, so they mean nothing. Each summary should just say plainly what behaviour its test checks, so the test suite reads on its own.

In TestQuizTests, the XML summary of the editor test begins with "J23:". The summary of TestWrittenBySaveReadsBack begins with "J25:". The tests in this class and in the others (UiTests, CourseTests, MainFormTests) tag their summaries the same way, with codes such as J4, J5/J6 and J13/J14/J15. Someone reading the tests cannot resolve these codes. The prose after each code already says what the test covers. So I drop the code and start each sentence with a capital letter, and I leave the wording otherwise alone.

I strip the code instead of writing out what it means. The description already in each summary is enough. The one exception is in CourseTests, where "J12 rests on these" has no meaning once the code is gone, so I replace it with "Cut, copy and paste of pages rest on these". The test bodies and names stay as they are, so nothing in behaviour needs a new test. I should still search the rest of the test project for any leftover "J" codes so that none remain.